The main form test doesn't check what happens when the game writes a start or stop command to the shared control memory. Nothing confirms that a START message sets the game mode and the InSteam code, picks the correct hand from that code, or that STOP ends the game state. We want coverage so that a regression in command parsing or hand selection gets caught.

The existing test builds a MainForm, checks a few things such as ShowInTaskbar and the WALK_Memory text, and then moves on to the system info form. It never sends anything through the control buffer that Update_state_timer_Tick polls. The command format is START_<mode>_<code>. Bits 4..7 of the code choose the hand, so 0x15 (21) should give the right hand and 0x05 (5) the left. I'll read the private static addr_Control by reflection and write null-terminated ASCII into it with MainForm.Copy. Then I'll invoke the tick through the existing Click helper, so the real polling path runs and I don't have to call a parser directly.

The test should check that "START_3_21" sets PlayerBody.isgamestar, that GameMode is 3 and InSteamMode is 21, and that the private Hand field reads RightHand. Then "START_3_5" should flip Hand to LeftHand, which confirms the bit test picks the nibble and isn't just fixed after the first start. Finally "STOP" should clear isgamestar. Hand is private and its enum type may not be public, so comparing its ToString output avoids resolving that type. This block goes before the system info part because later steps may depend on the state it leaves behind.